The hero message's Equals override ignores every field. It builds an EqualsBuilder, appends nothing, and returns its result, so two heroes with different life, level, name or skills can compare equal. Equality should reflect the actual hero data, including the skill and slot arrays.

Right now Equals runs its early-out checks, creates an EqualsBuilder, adds no fields to it, and returns IsEquals. Whatever value that has, it does not depend on either object's data. So the comparison tells us nothing about Life, CurrentExp, Level, StartCureTime, HeroName, EquipmentIndex, HeroSkillList or HeroSlotList. I'll keep the builder result as the first condition and then compare each scalar field directly with ==. HeroName is a string, so == gives value comparison there.

The two arrays need more care, because == on arrays only compares references. I'll write a small generic helper. Two nulls count as equal. A single null counts as unequal. Different lengths are unequal. Otherwise it compares element by element with Object.Equals, which calls into the element types' own Equals. GetHashCode probably needs a look as well, so it stays consistent with the new equality.

Tests should check:
- Heroes that differ in only one field compare unequal.
- Equal arrays held in separate instances compare equal.
- The null and empty array cases behave as described.